When the network advertiser throws while starting, the receiver's start sequence breaks off. Callers waiting on a restart or on the receiver to come up can be left hanging. A failing advertiser should only leave the receiver unadvertised. Separately, phones are currently told the computer is simply "unavailable" after a listener failure, when it should be reported as a receiver error.

Right now `Advertise` calls `_platform.Advertiser.Start(registration)` directly. An exception from the advertiser propagates out and skips the rest of finishing the start. `RestartReceiverAsync` and `EnsureReceiverRunningAsync` wait on that completion, so they may never resolve. The stop path already wraps the advertiser in `Isolate`, so I'm using the same helper for `Start`. I'm not adding a local try/catch, so both directions get the same handling. Advertising is best effort. A receiver that listens but isn't discoverable is still better than a start that never finishes.

In the listener-failure path, the `ReceiverIssue` set on `_runtime` currently says `AckReason.Unavailable`. It should be `AckReason.ReceiverError`, so phones see a fault rather than a plain absence. Clearing it still goes through `ClearReceiverIssue`. A test should make the advertiser throw on `Start` and assert that the restart or ensure task still completes. A second test should check that a listener failure broadcasts `ReceiverError`.